When a helper image download fails partway through the offline update, the failure is silently swallowed. The progress bar keeps spinning forever, nothing downloaded so far is saved, and the user gets no message. Starting the update again while one is still running restarts everything from scratch. A failed download should end the update cleanly, keep what was fetched and tell the user why. A second start during a running update should be ignored.

Today UpdateAll always builds a fresh Helpers list and subscribes helpers_offline_UpdateDone, so the download chain restarts at index 0. Inside the download completion handler, mDownloadIndex advances and DownloadImage is called only after a successful write. The empty catch swallows any exception, which ends the chain quietly and leaves PerformanceProgressBar indeterminate. The catalog is not written and the user sees nothing. I also use the indeterminate bar as the "update running" signal: UpdateAll returns early when PerformanceProgressBar.IsIndeterminate is true. That avoids introducing a separate flag that could drift out of sync with the UI.

In the catch I stop the progress bar and save App.OfflineHelpers to "offline_helpers.xml" so the partial progress survives. I refresh the list via ShowOffline(string.Empty) and show a MessageBox. The message prefers e.Error, the download's own error, and falls back to the caught exception, because reading the result of a failed download probably throws something less informative. The success path probably also clears the bar and saves elsewhere; that still needs a look. A test should pin down the failure case: after an error the bar is off, the file is written and exactly one message appears. It should also check that a second UpdateAll during a running update leaves mDownloadIndex and the list unchanged.